The shared application class in DorveVio mixes its public surface (version helpers, properties, the refresh events for the database connection lists and the device registry) with a long block of private state: the main form, skin, device central, lists of open analysis and chart windows, database connections, recent Ethernet URLs, the copied watchlist item, the device registry and signal pool tables, and the workspace path. This file should keep only the public surface and the easter-egg variables, and the state should live elsewhere. Forms that subscribe to the three refresh events must keep the same event names, the same handler types and the same subscribe and unsubscribe behaviour.

Today this part of the partial class Global declares DatabaseConnectionsRefreshed, E3ServiceDatabaseConnectionsRefreshed and DeviceRegistryRefreshed as field-like static events. It also holds the private member variables region: _skin, _mainForm, _central, _masterDisplays, the ArrayLists of cycle, time-span, CHP plant and chart screens, _abortFormCreation, the two connection arrays, _lastDbConnection, the recent and bloatware Ethernet URL arrays, _copiedWatchlistItem, _deviceRegistry, _signalPoolTable and _workspacePath. With a field-like event the compiler-generated backing delegate is private to the class that declares the event, so the code that raises the event has to be able to reach that declaration.

I am moving the state out of this file. A field-like event would take its hidden delegate field along with it, and the code that raises the event would need to see that field. So I am keeping the events here as public declarations with explicit add and remove accessors. They forward to backing delegates named DatabaseConnectionsRefreshedEvent, E3ServiceDatabaseConnectionsRefreshedEvent and DeviceRegistryRefreshedEvent, which are declared next to the relocated state. I could delete the events here and redeclare them there. But then the public events and their comment about static subscribers staying alive until they unsubscribe would no longer sit with the rest of the public surface.

The easter-egg fields _popupBanner, _spanishFleaSong and _marchingBandManager stay where they are. I still need to check that every removed field is declared exactly once in its new home, with the same type. I also need to check that each place that raises an event now uses the backing field and not the event name. Raising through the event name compiles only for field-like events, so the build catches any place I miss. With explicit accessors, a null check on the backing field is still needed before invoking it.

A test should subscribe a handler to each event and check that raising the backing delegate reaches it. It should then unsubscribe and check that the handler is no longer called, since forms rely on unsubscribing when they close.